Sculpting near the far corner of the heightmap misbehaves. When the camera is panned all the way to that corner, a brush that reaches past two map edges at once does not raise the ground where it should. Raising and lowering should work right up to every edge and corner. The gamepad test should cover this case so it stays fixed.

The chunk lookup divides x and -y by 64 and then checks only whether the combined index chunkX + chunkY * _terrainWidth is still below _vertexChunks.Length. That misses a column past the right edge on any row except the last: chunkX == _terrainWidth yields an in-range index that points at the first chunk of the next row. The clamping branch only runs once the whole index overflows. I will test each axis on its own, chunkX < _terrainWidth and chunkY < _terrainHeight, so an overflowing column or row is clamped to the edge chunk. I will also wrap the draw-side write of _selectorWorld into the effect's "World" parameter in _getTriangleLock. The selector matrix is probably updated under that lock on another thread while picking, and a torn read would place the ring wrongly right where this test works.

For the test, the virtual pad needs the left stick axes, so I am adding LeftX = 0 and LeftY = 1 next to the trigger constants. After the lowering step, I push LeftX to its minimum and LeftY to its maximum to pan toward the corner, then hold LeftTrigger. I wait until vertex 63 * 65 + 63 of VertexChunks[3] rises above 0.5. Then I release the trigger so the later F4 keyboard step starts clean.